When a restaurant bill is split or paid by amount, rows deleted from the order still count toward the split. The bill itself leaves those rows out, so the split's sale rows and totals can disagree with what the customer sees. Deleted rows should be ignored here as well.

Right now the method treats a null billLines as empty and copies everything else into an array. That array goes straight into buildSellRowsByAmount along with quotaAmount. Nothing looks at KitchenStatus, so a row marked RestaurantOrderRowStatus.RowDeleted still ends up in the sale rows and counts toward the quota. The printed bill already leaves such rows out, and that mismatch is the bug. The simplest fix is to filter out RowDeleted lines at the point where the array is built. That keeps the null handling and gives buildSellRowsByAmount the same rows the bill shows. I'd rather do this than teach buildSellRowsByAmount about kitchen status, because that function only needs to deal with amounts.

One edge case: if every row is deleted, the filtered array is empty. The existing comment says buildSellRowsByAmount rejects an empty set because its total is not positive, so that path should still hand back an error rather than a sale. A test should cover three things: a bill with one deleted row yields sell rows that exclude it, the totals match the remaining rows, and an all-deleted bill fails with an error.